Calling GenerateXML twice on the same VNDataTableToXML instance gives an empty template the second time, because the template is read only once. The constructor also opens the template file and holds it open with no way to close it. Every call should read the full template, and the file should not stay locked.

Right now the constructor opens a StreamReader on xmlPath and keeps it in m_xmlFile. GenerateXML calls ReadToEnd on that reader. The first call consumes the stream, so any later call on the same instance reads from the end and gets an empty string. The doc comment even states this. Nothing disposes the reader, so the file handle stays open for the life of the object, and that can block other writers or readers of the template. I could rewind the stream or add IDisposable, but callers would then have to dispose the instance, and that means touching code I haven't checked. Keeping only the path and calling File.ReadAllText inside GenerateXML avoids both problems. The file is opened and closed on each call.

One side effect is that a missing or unreadable template file now fails inside GenerateXML's try instead of in the constructor. I need to check what that catch block does with the exception, and whether any caller relies on the constructor throwing. The doc comment needs rewriting. A second spot elsewhere that reads a template with an undisposed StreamReader should get a using block. A test should call GenerateXML twice on one instance and assert that both results are equal and non-empty. It should also check that the template file can be opened for writing while the instance exists.